This view file still imports several namespaces it no longer uses, and it names the combat UI controller by a partial path that depends on how the surrounding namespaces happen to resolve. I want it to compile cleanly alongside the ongoing combat and model restructuring, with hiding the combat UI working exactly as before.

The file lives in Galletor.Hunter.View. It imports Controller.Avatar, Framework.Fight, Model.Team and Framework.Asset, and it hides combat through the partial name Controller.CombatUI.CombatUIController.Instance.hideCombat() when isHideCombat is true. Nothing in this file appears to need those four imports. With namespaces moving elsewhere in the project, they are probably stale now, and they may stop resolving entirely. That still needs a check across the project. Dropping them removes that risk and does not change behaviour.

The partial name Controller.CombatUI only works because lookup walks out from Galletor.Hunter.View to Galletor.Hunter and finds Galletor.Hunter.Controller there. Any nearer "Controller" would capture it. The file already imports the CombatUI namespace, so the bare class name would also compile. However, spelling out Galletor.Hunter.Controller.CombatUI.CombatUIController pins the exact type, and stays correct even if another imported namespace gains a same-named type. The call itself and the isHideCombat guard stay the same. The main thing to verify is that the project builds and that hideCombat still fires when isHideCombat is set.